Three problems in the Component/location data provider need fixing. When Save (or the longer Save variant) stores several rows that share a description, it clears DML_Flag on the wrong row, so some saved rows stay flagged. Un-deleting a record (delmark back to "N") before it has synced leaves it stuck as "ID" or "D", so it is never sent correctly. Loading a file that has no Component entries fails, when it should return an empty table that callers can add rows to. All three should behave correctly so that sync state and save tracking stay reliable.

In both save loops, after a row is saved successfully, the code finds the row to update by running a Select on the table with a filter built from the row's description. It escapes quotes by doubling them and takes the first match, `[0]`, then sets DML_Flag to false on it. The comment already admits the flaw. If two rows share a description, the first match is reset every time, so the row actually saved keeps its flag. The cleared row might not even be one the loop handled. Each call also scans the whole table.

The fix is simple. The loop already holds `drLocation`, the row that was just saved, so I set `drLocation["DML_Flag"] = false` on it directly. That removes the description lookup, the quote escaping and the duplicate problem all at once. I need to check that `drLocation` really comes from `objDataTableToSave` and is not a copy. Given how it is used, it probably does. I also need to check that changing a row's value while iterating is fine here. Changing a column value does not change the collection, so it should be.

Both Edit methods handle delmark "N" the same way. They set update_id to "U" only when gw_status is "Completed", and otherwise leave update_id alone. That misses restoring a row that was deleted before it synced. An "ID" (inserted then deleted before sync) stays "ID", even though the row is alive again and should go out as an insert, "I". A pending "D" stays "D", so a row that exists on the server gets deleted even though the user restored it. It should become "U". I add these two branches after the "Completed" check. The "Completed" case still wins, and "I" and "U" are still left as they are. The comments in both Edit methods need to describe the new mapping. The delete branch is unchanged.

Next is the loader. When the XML file has no Component elements, ReadXml creates no "Component" table. Then adding the DML_Indicator column fails on a null table. I build an empty "Component" table when it is missing, with the columns that the rest of the file reads as strings: componentId, serviceId, description, componentType, title, visible, parentId, argument1 through argument6, gw_status, update_id, the created and modified fields, and delmark. After that, the existing code adds the DML columns as usual. Callers then get an empty table they can add rows to, and Save treats those rows as inserts. The column list has to match what Save reads from `drLocation`. If a name is missing, Save would fail later, so I check it against the Save argument lists. Typing everything as string matches what ReadXml infers without a schema.

I considered keeping Select but filtering on componentId. That still depends on keys being unique, and new rows may not have one yet. Using the row reference is more direct.

Tests should cover the following. Save two new rows with the same description and check that both end with DML_Flag false. For un-delete, Edit with delmark "N" should turn "ID" into "I" and "D" into "U". A row with gw_status "Completed" should still become "U". A pending "I" should stay "I". Loading a file whose root has no Component children should return an empty table that has the expected columns and the DML columns. A row added to it and saved should be written as an insert.